In the scripted player, a "click" on a missing path or on a clip that can't be hit leaves the mouse-up flag unset, so the script's click is effectively swallowed. The release should be recorded for every click command, whether or not the click reaches anything, so that input state after a script step is predictable and a failed click doesn't leave the mouse looking held down.

Right now the "click" case sets Input.mouseUp only when Mouse returns true. Mouse returns false early when Find(path) gives null, printing "[host] nothing at …", and also when the hit check fails, printing "… can't be hit". Only after it builds the MouseEvent and notifies the target and each parent up to the stage does it return true. So a click that misses still goes through the script step, but the mouse release is never recorded. Whatever reads Input.mouseUp then sees a press with no release, which is probably what makes later steps misbehave.

The fix is to set Input.mouseUp unconditionally after calling Mouse in the click case. Once nothing reads the return value, Mouse can become void with plain returns. The "over" and "out" cases already ignored it, so nothing else depends on it, though any other caller still needs a look. The printed diagnostics and the bubbling stay as they are. A test should click a bad path and an unhittable clip and check that mouseUp is set. It should also check that a valid click still notifies the target and every ancestor and sets mouseUp.